The parser that turns a raw WF501 frame into a Generic object builds its output in a local variable named `tmp`. The CMD parser uses the same vague name. In a long method that fills a dozen fields and nests several try/catch blocks, a "temporary" name hides the fact that this object is the one the method returns, so the code is harder to read and review. I want the variable's name to say that it is the result being built. The same should apply to the CMD parser, so both decoders read alike. Parsing behaviour must not change.

The method allocates a Generic called `tmp` and sets ServerTime to the current UTC time. It sets Message to the whole frame as hex and takes IMEI from bytes 12 to 19 with the first digit dropped. HardwareType comes from bytes 6 and 7, and FirmwareVersion joins bytes 8 to 11 as two-digit decimals. It then tries to parse RTC inside its own try/catch. If the status-block length read at `index` is greater than zero, it fills Alram, TerminalInfo, RSSI, WiFiStatus, VBV, Temperature and Humidity. It always fills Serial from six bytes before the end of the frame and returns `tmp`. Nearly every statement writes to that one object, yet its name says it is throwaway.

Nothing is broken. The problem is readability. The object is not temporary at all: it is the method's whole output and is returned unchanged at the end. Calling it `result` says what it is at each assignment and at the return. The sibling CMD parser has the same shape and the same `tmp` name, so I'll rename there too. Otherwise the two decoders would drift apart in style while sharing almost identical header-decoding code.

I considered a larger clean-up, because the code offers plenty of openings. The header decoding of ServerTime, Message, IMEI, HardwareType, FirmwareVersion and RTC is repeated in both parsers and could be pulled into a shared helper. Several conversions go through BitConverter hex strings and back to integers where direct byte arithmetic would do. I'm deliberately not doing either now. A pure rename is trivially reviewable and cannot alter decoded values. Mixing it with structural changes would make it much harder to confirm that temperature sign handling, humidity scaling or the serial offset behave exactly as before. Property names stay as they are, including the oddly spelled Alram, because other code probably binds to them and they are outside this change's scope.

For the rename itself, I have to catch every use, including the less obvious ones. RTC is assigned inside the inner try. Temperature is both read and written when the sign bit flips it negative. The final return matters too. A missed occurrence would simply fail to compile, since `tmp` would no longer be declared, so the compiler backs me up. I also need to check that nothing else in these methods already declares a local named `result` that would clash. The outer catch and the inner empty catches do not reference the variable, so they need no change. The comments stay valid as written.

In the CMD parser the same sweep covers ServerTime, Message, IMEI, HardwareType and FirmwareVersion. It also covers RTC inside its try, CommandMode, CommandID, CommandResponseStatus, the conditional CommandResponseData, the sequence number near the end, and the return. Beyond those two methods nothing else should need touching, because the name is local.

A test here should pin down that output is identical. I'd feed each parser a known frame and assert every populated field. For Generic that means one frame with a non-zero status length, covering temperature with the sign bit set and cleared, plus humidity. A second frame should have a zero status length, to confirm only Serial is set beyond the header fields. For CMD I want one frame of exactly 36 bytes, so response data stays null, and one longer frame. Those assertions should pass unchanged before and after the rename.